Since loaded series are normalized onto a time base starting at DateTime.MinValue, the reverberation interval the plot reports after drawing a decay no longer lines up with the series' timestamps. It should sit on the same base as the series and the stored sector edges.

When the decay line is drawn, ReverberationInterval is built straight from the plot's left and right coordinates with DateTime.FromOADate. The series timestamps now count from DateTime.MinValue (NormalizeTimeStamps), and a decay lasts well under a day. So the OADate the plot works in is probably just the time fraction, and FromOADate turns it back into a date on the OLE base day rather than the series' day. The interval then cannot be matched against the timestamps, or against the edges AggiornaIntervalloDecadimento stores.

I keep only the TimeOfDay of each converted coordinate and add it to DateTime.MinValue. That puts both edges on the series' own base without changing how the plot converts coordinates. This relies on a decay staying within one day, which the normalized grid makes a safe assumption. A test should check that an edge taken from a sector end, converted to OADate and back this way, equals the matching timestamp in the loaded series.